The stitcher's matching code is hard to read because two names say something other than what they hold. The flag array returned by the hashing step is called "covered", but it marks parts of a line that are a single colour from end to end, i.e. background. In the shift search, the counter called "lines" counts compared parts of lines, not lines. Anyone tuning the scroll detection can easily misread the minimum-count check or the score. I want the names to match their meaning, with the stitching results left exactly as they are.

Today `Hash` builds three arrays per frame: a key per row, a key per part of a row (`Tiles` parts each), and a bool per part that it calls `covered`. That bool is set from `solid`, which the comment describes as a part that is one colour from one end to the other. In `Add`, the shift search skips parts whose flag is set. It counts the rest in `lines`, counts the matches against the old frame's part keys in `identical`, rejects a shift when `lines < Tiles * 4`, and scores it as `identical / lines`. The logic is sound, but "covered" suggests something like an overlay or an occluded area, and "lines" suggests whole rows. With that name, the threshold reads as "four times `Tiles` lines", which is wrong by a factor of `Tiles`.

So I rename the flag to `uniform` everywhere it appears: the local in `Hash`, the tuple element names in its signature and return, and the deconstruction in `Add`. I rename the counter to `parts`, which matches the surrounding comments that already speak of "parts" and "the share of identical parts". I considered `solid` for the flag, since that is the local it is assigned from. But `uniform` reads better at the use site, where the comment says a part of one colour would match at any shift. I also considered `compared` for the counter, but `parts` fits the existing prose. The old frame's third tuple element is discarded with `_`, so nothing changes there.

This is a rename only. No condition, threshold, or arithmetic moves. `Tiles * 4`, the score formula and the last-shift penalty all stay the same. The tuple element names are part of `Hash`'s signature, but `Hash` is not public and callers deconstruct the tuple positionally, so other call sites should be unaffected. I still want a quick search to confirm nothing else refers to the old element names.

Since the behaviour is meant to be identical, the existing stitching tests should pass unchanged. If one is missing, a useful test would feed two frames where a large single-colour background surrounds a scrolled strip of content. It should check that the detected shift comes from the content and not the background, and that a shift with too few non-uniform parts is not chosen.